The page in the AppShopingCart.Account namespace never closes itself after a successful registration. It waits for a registration-success message from the wrong sender, so the user stays stuck on the form. The page should dismiss itself once the profile edit view model reports success.

In OnAppearing the page subscribes to the RegisterSuccessfully message with RegisterViewModel as the sender type and calls DismissPage when it arrives. OnDisappearing unsubscribes with the same pair. MessagingCenter-style subscriptions match on both the sender type and the message name. The success message for this flow probably comes from ProfileEditViewModel, so the handler never fires. I'll switch the sender type to ProfileEditViewModel in both the subscribe and unsubscribe calls. The two must stay in step, or the unsubscribe silently does nothing and the subscription leaks across appearances.

OnRegisterSuccessfull still takes a RegisterViewModel parameter. It isn't the lambda wired up here, so I'm leaving it alone, but whether it is used anywhere still needs a look. I also need to confirm that ProfileEditViewModel really sends RegisterSuccessfully under nameof(RegisterSuccessfully). A test should check that sending this message from a ProfileEditViewModel dismisses the page, and that nothing happens after the page disappears.